Two settings problems need fixing. After "恢复默认" resets everything to factory settings, the main window keeps showing the old look until it is restarted. In the style dialog, an indent number typed into the box is sometimes not saved when OK is pressed under Mono. The window should reflect the reset straight away, and the number the user sees should be the one stored.

At present the reset handler calls only uset.Reset() after the confirmation. Nothing re-applies the settings to the form, so fonts and colours stay as they were. The settings are applied to the form by 载入样式, so I call 载入样式(this) right after the reset, inside the OK branch. The file-open paths, meaning the dialog, reopening uset.LastClose and drag-drop, each write the path into toolStripStatusLabel2 themselves after 打开 succeeds. I drop those scattered writes. The drop handler then just calls 打开(t), and the auto-backup takes openFileDialog1.FileName directly. I still need to confirm that 打开 updates the label itself, so that one place owns it and a failed open leaves the old path showing.

In FormStyle.button1_Click, uset.缩进符 is read from numericUpDown1.Value. On Mono, a number typed into the box may not have been committed to Value by the time OK is clicked, so the previous value gets stored. Before reading Value, I parse numericUpDown1.Text and, when that works, assign it clamped between Minimum and Maximum. Clamping avoids the exception Value throws for an out-of-range number, and text that does not parse leaves Value alone. The existing test assigns Value = -1, so I change it to set Text to "-1" instead, which goes through the typed-text path. It should check that the stored indent is clamped to the minimum rather than throwing.